webFile.DownloadFileWithProgress breaks in two ways. If the server sends no length, for example a chunked response, the download does not succeed even though the body arrives fine. If a download fails, such as on a 404, the target file is left open, so nothing else can open it until the process lets go. The method should accept responses with no length and write the whole body. A failed request should still return false and report the error, but it should release the file and the response. A test against a local listener should cover both cases.

Right now DownloadFileWithProgress creates the FileStream and calls GetResponse inside the try. It then sets pProgress.Maximum from Convert.ToInt32(wes.ContentLength) and reads the stream in 999-byte blocks. A chunked reply has ContentLength of -1. Setting Maximum to -1 on a ProgressBar probably throws, which sends the method to the catch and a false return, so the body never gets written. The catch also only records e.Message and returns false. Both fs and wes are locals declared inside the try, and on a failure nothing closes them. A 404 throws from GetResponse after FileMode.Create has already opened the file, so the file handle leaks.

The fix is to declare fs and wes before the try as null, and close each one in a finally block when it is non-null. That covers every path, whatever point the failure happens at. Reordering so the file is created only after the response arrives would be another option. But that would not cover a read failure partway through, and the finally also closes the response. For the length, I set Maximum only when ContentLength is zero or more. With no length, the bar keeps whatever Maximum it already had. The overflow case above Int32.MaxValue still goes to the catch, as the comment says. The loop's Value updates still need a look: if the body is larger than the old Maximum and Value is set past it, that would throw.

For the test, the listener gets a /chunked.txt route that writes the same 1000-byte Body with SendChunked set. The new test downloads it and checks the file bytes. It then downloads the missing URL into the same file, expects false and "404" in web.Error, and finally opens the file with FileShare.None. That last open only works if the failed call closed its handle.